Exported notes that contain attachments come out wrong. Each attachment is placed ahead of the text that should come before it. In some notes the note's own text is missing entirely and only the attachments appear. The export should keep the note's text and show it in the order it was written.

When a note's content is split into segments, the attachment loop (in its else case) calls CreateAttachemntHtml for attachmentList[i] first. Only after that does it add segArr[i] as a div, if i < segArr.Length. Segment i is probably the text before attachment i, so every attachment lands above its own lead-in text. The fix is to swap the two steps: add the segment first, then the attachment. I keep the i < segArr.Length guard so a note with more attachments than segments still renders every attachment. The last-attachment handling after it is untouched; I still need to check that it picks up any trailing segments.

In the outer else case, the foreach only renders attachments and never writes note.Content. I add the content as a div before that loop. When Content is empty, this probably gives an empty div, which I can accept. Tests should cover a note with text around two attachments, checking that text and attachments alternate in order. They should also cover a note that takes the outer else case, checking that its content appears before its attachments.